The block-destroy code in PuzzleBlock still casts the result of Instantiate with "as GameObject" when spawning the destroy effects. The generic Instantiate already returns a GameObject when given one, so the cast is redundant noise. Other scripts also carry redundant casts and needless GetComponent lookups. The cleanup should leave behaviour unchanged and make the instantiation code easier to read.

Each of the three destroy paths in PuzzleBlock does the same thing. It takes the block's position as a Vector2, instantiates Effect_Destroy, Effect_Destroy2 or Effect_Destroy3 at that x,y with z = 0 and Quaternion.identity, and schedules the effect's removal after 0.55 s. Then it destroys the block. The "as GameObject" on each Instantiate result is probably redundant. If the effect fields are typed as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast only adds noise and hides the real type. I need to check the declared types of the three Effect fields. If any is declared as Object, dropping the cast would break compilation rather than change behaviour.

I am dropping the cast rather than rewriting these methods, because the spawn position, rotation and 0.55 s lifetime must stay exactly as they are. The three near-identical methods could be merged, but that is a separate refactor. The same pattern, either "as GameObject" or "(GameObject)Instantiate", shows up in CharacterSet, Book and AnySel, and I will clean those up together for consistency. There is no new logic to test. A build should compile, and in play mode the effects should still spawn at the block's position and disappear after 0.55 s.